Opening the workshop drawing configuration should not change which smart tag configurations are available. Today, after a user opens that configuration, the smart tags apparently stop finding the tagging configurations they found before, such as "Framing". Opening a settings window should never make other tools lose their configuration. The wanted outcome is that the smart tags, once re-initialized after the workshop drawing configuration has been opened, still list exactly the tagging configuration they listed before.

ShowWorkshopDrawingConfigW runs some smart dimensions setup before it opens its WPF window. That setup lives in a private static InitSmartDimensions on ShowConfigcs. It probably touches process-wide state that the tagging repository also depends on: the items provider factory, or where configurations are looked up. The test checks whether, after it runs, TaggingRepository.GetTaggingConfigs still returns the single "Framing" configuration. My fix is for the smart dimensions side to read its configurations from the "FrameDimensioning" folder under FramingConfigurationPathConfigUtils.SettingsFolder, the tools' settings folder. That folder holds one file per configuration, so it leaves the tagging side's lookup alone.

The test cannot go through ShowWorkshopDrawingConfigW, because that method names a WPF window that Mono cannot load. Instead I call InitSmartDimensions through reflection, then force SmartTagsConfigManager.TryInitialize with the UI application, and assert that the single tagging configuration is still named "Framing". The reflection call is brittle if the method is renamed or its signature changes, and a comment should say why it is used.

InitSmartDimensions probably sets ItemsProviderFactory.ExternalItemsProviderFactory. So Dispose has to null it, next to restoring SettingsFolder and the configs root, or it leaks into other tests. SmartDimensionsPanelTests now also redirects SettingsFolder and resets the factory, so it joins the "Smart tags" collection. That keeps the two classes from sharing the static state at the same time. I should still check whether other tests touch these statics without being in that collection.